The call stack window is out of step with the rest of the debugger. The visual style values, shared image identifiers, breakpoint statuses and text marker kinds it uses are not the ones the watches window and the debugger service now use, so it no longer fits the current shared API. It needs to work with that API again. It should switch borders correctly between the two window styles and show the right icons for disabled, pending and normal breakpoints. Selecting a frame should highlight the top frame and other frames with the same marker kinds the debugger service creates and later clears.

Today the call stack control picks its grid border from the window style. The flat layout, with no border and the grid filling the control, is chosen for `VisualStyle.DotNet`. The bordered layout is chosen for `VisualStyle.Office`. Icons come from `ImageIndices` members: `breakpointDisabled`, `breakpointBinding`, `breakpoint`, `currentLine`, `copy` and `selectionArrow`. When a breakpoint has `BreakpointStatus.Binding`, the control shows the "binding" image. When a frame is selected, it highlights the top frame with `TextMarkerType.Current` and any other frame with `TextMarkerType.CurrentFrame`.

The rest of the debugging code has moved on. The watches window now branches on `VisualStyle.IDE` and `VisualStyle.VisualStudio`, and it gets images through `ImageConsts` (`Copy`, `Paste`, `Watch`, `Error`, `ClearAll`). The debugger service's highlight routine treats `TextMarkerType.IPC` as the current statement and `TextMarkerType.ActiveLine` as the call-stack entry. An IPC highlight clears both kinds, and anything else clears only ActiveLine. That service also re-binds breakpoints by testing against `BreakpointStatus.Invalid`. This control is left naming members that the shared types no longer line up with, so it has to follow.

I'll map each old name onto its counterpart rather than add compatibility aliases. The other windows have already switched, and aliases would leave two vocabularies for the same concept. DotNet becomes IDE for the borderless layout and Office becomes VisualStudio for the bordered one, matching the watches window. The images map to `ImageConsts.DisabledBreakpoint`, `UnboundBreakpoint`, `Breakpoint`, `ExecutionPoint`, `Copy` and `CallStackPoint`. The binding status becomes `BreakpointStatus.Pending`, and it still selects the same unbound image. The markers matter most. If the top frame is marked IPC and the others ActiveLine, the service's removal logic clears exactly what this control created. A later current-statement highlight then wipes any stale call-stack marker, and a new frame selection replaces only the previous one.

There are two smaller adjustments. The comparison against `debugger.CallStack[0].DocumentContext` needs an explicit cast to `IStackFrame`, probably because the call stack indexer no longer returns a type that exposes `DocumentContext` directly. `BorderStyles` probably needs `DevExpress.XtraEditors.Controls` imported, because the code uses it unqualified. The watches window qualifies it fully instead; I'll add the using rather than qualify each use.

The cloning behaviour stays as it is. The three breakpoint images are cloned because `AddLocationBreakpoints` draws on them. The current-frame image is only drawn from, so it is not cloned. The new constants must still resolve to distinct bitmaps, or drawing on one clone could look wrong. The disabled check still comes before the pending check, so a disabled pending breakpoint still shows as disabled. Other callers of the old names, and whatever subscribes to the control's frame-selection event, still need a look across the project. The service already wires `CurrentFrameChanged` with a `StackFrameEventHandler`, so the control's event has to match that.

A test should cover three things. First, switching the window style between IDE and VisualStudio should toggle the grid's border and its position. Second, each breakpoint status (disabled, pending, otherwise) should yield the expected icon. Third, selecting the top frame should produce an IPC marker, and selecting a deeper frame should produce an ActiveLine marker. Selecting a second non-top frame should replace the first ActiveLine marker and leave the IPC marker in place.